When a player leaves mid-match, or a chat message arrives from someone who is no longer on the leaderboard, the game throws null reference errors. Player removal, the username/ability refresh loop, and incoming chat handling all break. These events should be skipped or cleaned up quietly so the session keeps running for everyone else.

Player removal checks players.ContainsKey(id) and then calls GetComponent<TransformView>() on the stored object. If that GameObject has already been destroyed, the entry is still there but null, so this throws. My fix is to drop a null entry from players first, so the existing branch only runs on live objects. The chat handler looks up the sender in usersLeaderBoard with Find and reads player.UserName right away. When the sender has left, Find returns null. I'll return early instead of showing a message with no name. The same sender lookup exists in UsersProgressMapView.OnMessageRecieved, and FinishPanel.ShowChatMessage reads leaderBoard entries that may be null, so both need the same guard.

The username loop already has an if (player != null) check, but the NetworkView calls that set userNameText and SetNextAbility sit after it. A null player still reaches them. Moving them inside the check fixes that. Tests should cover removing an id whose object has been destroyed, and a chat message from an unknown user id.